The shop's upgrade side does nothing useful today. The big upgrade button on the item info panel is inert. An upgrade row shows a plain item price and can be bought like a consumable. Buying a capsule takes the points but never gives the player a capsule. I want upgrades to work: each step costs its configured price for the current level, stops at the top level, refuses with the usual message box when points are short, and is saved. The saved level should lengthen the item in a run. A bought capsule should appear in the inventory and persist.

Right now ShoppingItemUpgradeBigButton in GameUIManager has an empty body. InternalBuyItem fills every row's price from item.item_money and lets BuyItem sell any row, upgrade rows (ItemType "2") included. BuyCapsule deducts TotleScore and records task progress and points consumed, but it never adds JIAONANG and never saves. So the capsule is paid for and lost, and a reboot shows nothing.

The per-level prices already live in ItemUpgreadManager's dictionary, as Level_1 through Level_5. I'll add a lookup there that returns the price of the step up from a given level. No record, which is level 0, counts as level 1. Level 6 or above returns 0, and so does an item with no entry. Putting this in one place means the row label and the button agree on the price. The button reads the level of the item that InternalBuyItem.Temp_Item points to and returns at once when the price is 0. When points are short it opens messageBoxPanel, the way BuyItem does. Otherwise it makes sure a player record exists with a zero count, then sets the level to max(level, 1) + 1. It charges the points, calls ConsumCore, saves, and reruns InitShoppingPanel so the rows show the new balance and the next prices. I won't let BuyItem perform the upgrade. An upgrade row should sell nothing, so BuyItem returns early for type 2.

For capsules, BuyCapsule should add one JIAONANG, save, and restart Start so the row's count refreshes, much like BuyItem does. The price label formatting with "#,##" would show a blank at the top level, because the price there is 0. That is acceptable for an item that cannot go higher.

Tests should check several things. After a purchase the capsule count is 1, the row's ItemCount label reads "1", and the count survives a reboot. For the upgrade, starting with 1000 points, row 9 shows "500", and BuyItem on it changes nothing. One upgrade leaves 500 points, level 2, and a next price of "1,000". A second attempt opens the message box and leaves the points and level unchanged. After a reboot the level is still 2, and x2 probably lasts 12 s in a run: the multiplier is still 2 at 11 s and back to 1 after 1.5 s more.